The control pad's active skill buttons never show the skills the player has put in their slots. Even when a slot is open and the skill is known, its button stays empty. Buttons should show the equipped skill for every open slot that has one, so players can use their chosen skills.

The refresh loop walks `initiative` from index 1 to `GetArrayCount()`. For each index it checks `initiative.Contains(i + 1, Common.DataTable.DataType.Integer)` and `IsActiveSlotOpen`. Only then does it read the entry with `Get<Network.Messages.SkillSlotInfo>`. The entries are read as `SkillSlotInfo` objects, so they are probably stored as user data and not as integers. If that is so, the type check never matches, the body never runs, and `SetSkillBtnData` is never called. The fix is to test for `DataType.UserData`, which matches the type we actually read.

I'll keep the slot-open check and the `skills.Contains(skillID)` check as they are. Empty or closed slots still skip. A slot holding a skill the player no longer owns also still skips. I should look at where `initiative` is filled, and at other places that probe it with `Integer`. A test should put a `SkillSlotInfo` in an open slot and check that the matching button gets that skill ID. It should also check that closed slots stay untouched.